Our test suite covers only the basic horse run: starting, running along the track and hitting hazards. The rest of the game loop has no tests. That includes distance-driven stage changes (art, fog, music unlock, checkpoint), item spawning and pickups, revive, the crane flight that loads another level and returns, camera presets and pinch zoom, and child-mesh combining. A break in any of these would go unnoticed. I want tests for each of these behaviours that run on the existing test scene, so that regressions in the game loop show up before release.

Today the run tests build a fresh horse-run scene through the scene builder and exercise only basic running. The builder creates every manager unconditionally: AudioManager, MusicManager, AiGameManager, Distance, ScoreManager and AssetBundleDownloader. That is fine for a single scene. It breaks as soon as a test loads another level and comes back, because the crane pickup loads "CraneFly" and later "HorseRun". Each rebuild would create duplicate singletons, and state such as `flying`, `CheckpointUsed` and `transferDistDelta` would not carry over. The builder therefore has to reuse any instance that already exists and create a manager only when none does.

The builder also lacks things the new behaviours depend on. Power-up pickups probably look up their duration and strength from AiGameManager's range arrays, indexed by the upgrade level stored in PlayerPrefs. I will fill those arrays with small values: multipliers starting at 2 and lengths starting at 5 seconds. A shield or multiplier picked up at level 0 should then run out within the test's time budget, and the score multiplier should read 2 while active. The runner also needs a separate rider animator, so the horse animator moves onto its own child model. For flight I am adding a `fly` option to the builder. It marks the track as flying and starts it from the last start piece instead of the normal start path.

The stage test lowers the first art-change distance. It should then show the art number advancing to 1, the checkpoint being saved, the second playlist song unlocking, and the track moving through MovingToTransition and Transition back to Run, switching style to ForestClear along the way. It should also show transition pieces and style-2 pieces being deployed. Touching the background switch should thicken the fog, and the orchestral song should be the one playing. The item test spawns a coin through the spawner's `shouldSpawnCoin` flag, picks it up, and checks the coin label. It then stacks shield, multiplier, magnet and gem pickups. A gem spawns a LerpGem that should disappear within half a second, and after a further five seconds both the shield and the multiplier should have reverted. Picking up fifteen ring triggers should leave the counter at 15 and the coin count at 3. That is probably the one coin plus a ring-based reward, so the test should pin that exact number. A ring left behind the runner should deactivate itself, and EndOfRun should write the coins to PlayerPrefs.

Revive has three cases: first it spends a life, then with no life and no coins it refuses, then with 5 coins it succeeds and leaves the count at 0. To hit the wall a second time I must turn off the invincibility granted by the first revive. For the crane, I shorten `maxFlightTime` and check that the level name changes to CraneFly, that the flying flags are set, and that the level name changes back to HorseRun with the checkpoint used and positive transferred distance.

Camera tests check that chase mode keeps the runner within a distance window and near `chaseHeight`. They also check that the left and back camera triggers switch presets, and that a pinch sets zoom to 10 and pushes the distance to about 30 before the pinch end resets it. For CombineChildren, two triangles sharing one material should merge into six vertices, with the child offset baked into the vertices and the child renderer disabled. Two materials should produce two "Combined mesh" children.

To build item prefabs in one expression I am adding a tiny `Also` extension. It keeps the item factory readable without adding a helper class for each item type.